Callers that catch I/O or COM failures have no shared way to tell which Windows error occurred. They need to tell a file locked by another process apart from a full disk so they can show the right message or retry. Each currently extracts and compares the raw codes itself.

This class in the FTM.Shared namespace holds small shared path helpers, such as building the ".sync" name for a tree file and guarding relative paths taken from archive entries. Callers that catch an IOException or a COMException get back an HRESULT, and the Windows error code sits in its low word. Without one shared place for that, every caller has to mask the value and compare it against magic numbers on its own. I want the sharing violation (32) and the two disk-full codes (39 and 112) named in one nested ErrorCodes class, alongside a MaskErrorCode helper that returns hresult & 0xFFFF.

I keep the helper to a plain mask and do not check the facility bits, so a bare Win32 code passes through unchanged as long as it fits in 16 bits. Callers will probably need to check both disk-full constants. A test should confirm that 0x80070020 masks to 32, that 0x80070070 masks to 112, and that the plain value 39 is returned as 39.